The connection test for an Exchange calendar (both the first and second calendar account) always runs Exchange autodiscovery, even when the user has entered an explicit EWS URL in the settings. Where autodiscovery is unavailable or points elsewhere, the test fails or checks the wrong server. When a URL is configured, the test should check that URL directly.

Right now both connection-test paths call service.AutodiscoverUrl(email, ...) inside the WaitCursor block, whatever the settings hold. A manually configured server URL, stored under SyncSettingsEnum.M_ECS_URL_C1 or M_ECS_URL_C2, is ignored by the test. Autodiscovery probably also overwrites the service's target, so the check does not reflect the URL the sync would actually use. I still need to look at whether the service's Url is set from that setting earlier in each method.

The fix is to read the setting with setting.ToMyString(..., "") for the matching calendar. If it is blank or whitespace, I keep autodiscovery. Otherwise I make a cheap real request, CalendarFolder.Bind on WellKnownFolderName.Calendar, which proves the URL and credentials work. Bind throws on failure, so the existing catch (Exception exp) handles errors the same way as before. A test should cover both paths for each calendar, check that whitespace counts as empty, and check that each calendar reads its own setting.